In the bus mode, the level-start hint types out the text belonging to the previous level, not the current one. Also, every boarding passenger appears in the same seat. Each level should show its own hint, and each passenger should take the next free seat.

At level start, GameController enables AlignText[indexLevel] and clears it, but it reads Message from AlignText[indexLevel - 1]. So level N types level N−1's text, and at index 0 the read would go out of range. The existing comment even writes this off-by-one into the sizing rule. I'll read and type from the same slot, AlignText[indexLevel], and reword the comment. The array still needs indexLevel + 1 entries. Shifting the stored texts in the scene instead would keep a confusing mismatch between where text lives and where it shows. A test should check that the first typed character, and after the typing delay the full text, come from AlignText[level].

The seating method activates _sitCivillians[sitCivillianIndex] but never advances the index, so each boarding only re-activates the first seat. A post-increment there moves each passenger into the next seat. I still need to check that the number of passengers per level can't exceed _sitCivillians.Length, because a further call would index past the end. The random r in that method stays unused. A test should board several passengers and expect seats 0, 1, 2 to become active in order.